The status window's theme setup loads its three resource dictionaries (high contrast, high contrast white, normal) from an assembly named xr-UIServices. The shared UI services library is now packaged as belvinor-UIServices, so those pack URIs no longer resolve. Theme loading, and so the window's styling, breaks.

Right now the theme code builds three ResourceDictionary objects with relative pack URIs of the form "/xr-UIServices;component/View/...xaml". It then clears the existing dictionaries before adding one, so calling SetTheme again doesn't stack them. The component paths under View/ (VDResourcesHighContrast.xaml, VDResourcesHighContrastWhite.xaml, VDResources.xaml) stay the same. Only the assembly short name in front of ";component" is out of date. I'm changing the prefix to belvinor-UIServices in all three URIs, keeping UriKind.Relative and the clear-before-add behaviour as they are.

I'll keep literal URIs instead of pulling the assembly name from a type in the UI services library at runtime. That's the smallest fix and matches how the code is written now. The cost is that any future rename means editing these strings again.

Other places still need checking. XAML files or other code that reference xr-UIServices would fail the same way, and the project reference has to produce an assembly with exactly that name.

A useful test constructs each dictionary under every theme: high contrast, high contrast white and normal. It should assert that loading succeeds and that switching themes leaves exactly one theme dictionary merged.